Calling the arena History request more than once makes earlier callers' success handlers run again whenever a later history response comes back. This leads to duplicate UI updates and stale callbacks. Each history response should reach only the caller that made the most recent request, the way the leaderboard request already behaves.

Right now History subscribes onSuccess to historySuccess with +=, and nothing ever clears it. Every later OnHistorySuccess call therefore fires every handler ever passed in. The doc comment even says this is unlike the leaderboard handler. A screen that opens history several times, or several screens that each ask for it, will see its old callbacks fire on every new response.

I'll assign instead of add, matching the leaderboard handler, so the latest caller's handler replaces the earlier ones. I'll also rewrite the comment so it describes this. Passing null now clears the previous handler, which is fine. Overlapping requests mean the earlier caller's response goes to the newer handler, which is the accepted leaderboard trade-off. this.onError is still accumulated with +=. It probably needs the same treatment, but I'm limiting this change to success. A test should call History twice with different handlers, trigger one success, and assert that only the second handler runs, once.